The follower performance tab decides whether to link to the related strategy provider using an old status name. The copy-app status values now use one consistent set of names, so this tab has to recognise an unavailable strategy under the new naming. Otherwise it no longer matches the follower details screen, which skips loading a strategy context in that case.

Right now the tab checks the strategy provider's status against `Suspended` in two places. The calculated field behind `CanNavigateToRelatedStrategyProvider` is true whenever the status is not `Suspended`. `NavigateToRelatedStrategyProvider` returns early on `Suspended` before it tracks `GoToStrategyTapEvent`. The strategy provider statuses are being consolidated, and the unavailable case is now `StrategyProviderStatus.Disabled`. The follower details view model already skips creating `_strategyProviderContext` for `Disabled`. Both checks here have to change together to that same member, so the tab and the details screen agree on when there is no strategy to open.

I could test for a null strategy context instead of the status. But the field is refreshed from `FollowerOrStrategyUpdated` off the strategy provider's status, so keeping a status check keeps it consistent with the rest of the screen. Nothing else in this file needs to change, and other statuses such as `Stopped` or `Deleted` still allow navigation here. A test should cover two cases. With a `Disabled` provider, the property is false and invoking navigation tracks no event. With any other status, the property is true, and it updates after `FollowerOrStrategyUpdated` fires.